Two spots in the suicide-screening form code are confusing to read. The date formatter keeps the month in a variable named as if it held a colon, and it needs a comment to explain that. The tab-change handler claims to bold the selected tab, but it only builds font objects and then throws them away, so nothing changes on screen. Please make both say what they actually do, so nobody trusts the misleading names or tries to build on the dead code. Formatted dates and the repaint of the selected tab must stay exactly as they are.

In FormatDateMMDDYYYY the month goes into a variable called strColon, and a comment has to say "strColon holds the month." The logic itself is fine. Day and month are each converted, trimmed and padded with a leading "0" when shorter than two characters. The year is appended after them, with slashes when blIncludeSlashes is true. I will rename strColon to strMonth at its declaration, its assignment, its padding check and both concatenation branches. I will also drop the now-pointless clause from the comment. The output stays in month, day, year order in both branches.

tabSuicide_SelectedIndexChanged loops from 0 to TabCount - 1 and chooses Bold for the selected index and Regular for the others. It then creates a new Font from each page's family name and size and assigns it to a local, tmpFont, which is never used. No tab's font ever changes, so the summary comment describes behaviour that does not happen.

I could make the comment true by assigning the font to the page, but that would change how the UI looks, and nobody asked for that. It is also unclear whether a page's Font even affects how its tab header is drawn. So I will remove the loop and the intFS local and keep the single call that refreshes the selected page. The summary will then say only that it refreshes the selected page. The existing catch block stays as it is.

The rename is local to the method, so no other code should be affected.

A test of FormatDateMMDDYYYY should pin down single-digit and two-digit months and days, with and without slashes. For example, a date in January on the 5th should come out as "01/05/" plus the year, or "0105" plus the year. The tab handler should still refresh the newly selected page, and switching tabs should look the same as before.